The OpenLevelBuilding class is hard to read because many local variables have vague, abbreviated or misleading names. Examples are lastOpenLevels, which actually holds levels whose rewards have not been collected yet, and buld. Others are iterator, res, prm and go, plus purchasePAge, which also contains a typo. Anyone maintaining the reward cloud, the tutorial selection or the voucher flyer code has to work out what each name means. The locals should get names that say what they hold, with behaviour left exactly as it is. The same tidy-up is happening in the sibling building classes.

The building logic in this class is fine, but its local names make it harder to read than it should be. The cloud-message code builds a list called lastOpenLevels. It fills that list with the numbers of Base-path levels from levelsRewards that have no match in collectedRewardsOnLevels. The list's Min and Max then become currentLevel and lastRewardLevel, and its Count decides between CloudMessage_Items and CloudMessage_OneItem. So the list holds uncollected reward levels, not the "last open" ones, and the name suggests a different meaning. I'll rename it uncollectedLevels, because that matches the filter.

The other names are mostly shorthand. The loop over RequirementBuildings uses buld, which looks like a typo, and I'll call it buildingName since it indexes the profile's buildings dictionary. In the tutorial selection, iterator is really a position that is passed to cmt.CanShowTutorial and stored in cmtSelected, so index fits better. QuestBuilding and BonusBuilding already use index or cmt_index for the same idea. In ReceiveVauchers, res is the voucher item found in RewardItems, so I'll call it voucher. The IconFlyerData instance prm becomes flyerData. In the BuyBuilding callback, go is the BuyBuildings object that GameObject.Find returns, so page is clearer. The misspelled purchasePAge holds a BuildingPurchaser, so I'll call it purchaser, the same name I'm using in QuestBuilding.

I'm only renaming. I considered larger changes the code hints at. The uncollected-level scan could become a LINQ query, since Min and Max already come from LINQ. The voucher flyer setup could use an object initializer. I'm leaving both out, along with renaming the ReceiveVauchers method itself, because that name may be used from other places and needs a check first. Keeping everything to local variables means the work stays inside method bodies and no caller is affected. The Russian comment about tutorial parameters stays unchanged.

There are edge cases to watch even in a pure rename. Each new name must not clash with something already in scope. currentLevel and lastRewardLevel are declared in both branches of the if and stay separate. index must not shadow any field or parameter in that tutorial method, and page, purchaser and voucher must not collide inside the lambda passed to GoToTarget or its enclosing method. I'll let the compiler confirm this. I'll also make sure every use of each renamed local is updated, including the later references to voucher in ReceiveVauchers that may sit beyond the first few lines.

The other building classes get the same treatment. QuestBuilding's t, condOne and similar names and BonusBuilding's bTrInfo and bAnchInfo become stateMatches and anchorMatches, so the tutorial-matching loops read alike across the classes. BonusBuilding also swaps the literals 0 and 1 for BonusState values, which is a small step beyond renaming that I should keep in mind when reviewing. In this class, isState and isStateAnchor already read well and stay as they are.

Since behaviour should not change, the tests should lock in current outputs. The cloud message should still show the minimum and maximum uncollected Base-path levels and switch between the one-item and many-item patterns based on the count. Activation should still require every building in RequirementBuildings to be Active. Tutorial selection should add the same indices for the same tutTypeInfoParams. The voucher flyer should get the same key, start position and item count. A compile plus a quick pass through the map in the editor should be enough to confirm it.